The boss controller quietly patches over missing setup: at initialization it creates a default BossData and searches the hierarchy for an Animator and a BossStatesFactory. A state change with no factory just logs a warning and is skipped. Misconfigured boss prefabs should surface immediately instead of limping along.

Right now, after setting IsInitialized, IsDefeated and CanGetHurt, initialization fills in any null references. A missing BossData becomes a freshly constructed default object. A missing Animator comes from GetComponentInChildren. A missing StatesFactory comes from GameObjectUtils.GetComponentInHierarchy. In the state-change path, Defeated is handled first by calling Defeat. Any other state with a null StatesFactory logs "[Ben10BossEnemyController] No BossStatesFactory for state" and returns. Each fallback hides a broken prefab. A default BossData gives a boss with placeholder values. A hierarchy search can pick up the wrong component. A skipped transition leaves the boss stuck while the game keeps running. I could turn these into error logs, but that still lets play continue in a bad state. I'd rather drop the fallbacks and rely on the references the prefab assigns.

The Defeated branch stays ahead of any factory use, so defeat still works either way. Once the guard is gone, a missing factory probably fails at its first use as a null reference, which is what I want. I still need to check that every boss prefab or scene using this controller assigns BossData, Animator and StatesFactory. I should also check whether GameObjectUtils is still used anywhere in this file. A test should confirm that a fully wired boss behaves as before, including Defeat on the Defeated state. It should also show that a boss with no factory now fails loudly on a non-defeat transition instead of only warning.